The base object's type tag and its name/source string are held in fields with unclear names, `a000` and `a000a`. Code that checks an object's kind, looks up a data point by source, or sorts and filters lists by string is hard to read and easy to get wrong, because the reader has to remember what each cryptic field holds. These two fields should have descriptive names everywhere they are used, including list handling, markers, menu handlers and container utilities. Behaviour must stay exactly the same: searching, sorting, filtering and saving or loading lists should all work as they do now.

Every object carries a type tag and a string slot. List code tests the tag against constants such as `LIST_TYPE`, `DATA_POINT`, `DATA_VALUE` and `CURVE_BAR`. It uses the string slot as the thing to match or order by. In `Find`, a data point is first matched on its own string, which the comment calls its source. If `a000b` is set the search moves on; otherwise it descends into `data_obj` and compares that object's string. `lsSort` and `lsFilter` use a different rule before comparing or pattern-matching strings: they descend into `data_obj` unless the point has a name and `a000b` is set. All three list constructors, the plain one, the clone and the stream one, stamp the tag with `LIST_TYPE`. None of this is hard, but `a000` and `a000a` tell the reader nothing, and the two differ by one character.

The cause is simply the naming. Callers elsewhere make the meaning clear. The menu handler assigns "ButtonArray", "SelectedIndex" and "SelectedString" to the string slot, and it passes a viewport's string as the "Origin" resource. That slot is an object's name, which for a data point doubles as its source. The other field is the object's type. So I am renaming `a000` to `object_type` and `a000a` to `name`.

I could add readable properties that forward to the old fields and leave the fields alone. That would keep two names alive for the same data, and new code could use either. A direct rename has one spelling and lets the compiler find every use. I am keeping the scope to these two fields. `a000b`, `a015`, `a021` and `a025` are still unclear too, but their meanings are less settled from the call sites. Folding them in would widen the change without making these two any clearer. The bare numbers some callers compare against the type, such as 13 and 10, would be better as named constants, but that is a separate job.

Comparisons must not change. The C# `==` between `obj.name` and `(string)find_object` is string value equality, and that stays. The three-way null handling in the sort comparator must keep its exact order: null sorts before non-null, and two nulls are equal. The condition `(name == null || !a000b)` in sort and filter must survive word for word. It decides whether a data point is compared on itself or on its data object. The `switch` statements over the type in the tag-sort and filter branches only change their subject expression.

Every reader and writer of the two fields has to change in the same step, or the build breaks. That covers the marker class, the menu handler, the container utilities such as `cpReverse`, and further files beyond these. The stream constructor reads and writes in a fixed order and does not refer to fields by name. Serialized files should therefore be unaffected. I still need to check whether anything finds members by name through reflection or string lookup, since the compiler would not catch that.

The build is the main check. Beyond that, tests should confirm that a list still reports `LIST_TYPE` after plain construction, cloning and a save/load round trip. `Find` should locate a data point by source and, when `a000b` is clear, by its data object's string. A string sort should place null names first. `lsFilter` should match the same elements as before on names in data points and in plain objects.